Starting the game never schedules any return reminder on Android, because the notification scheduling routine is empty. On start, the first reminder should be scheduled one day later, in the player's current language, and fall back to English when the notifications have no text for that language.

Right now ScheduleNewNotifications in NotificationManager takes a notification number and does nothing, so players never get a reminder. The messages are already loaded from XML, and each one carries a per-language dictionary, NotificationInLanguage. I pick the entry at notificationNumber - 1 and look up Language.CurrentLanguage(). Not every language is translated; Russian, for example, probably has no text. So I try that language first and fall back to LanguageCode.EN, English being the game's default. I don't index the current language directly, because a missing key would throw. The delay is notificationNumber days in seconds, and I record the number in _numbers. Since this calls the Prime31 EtceteraAndroid API, the class needs using Prime31.

The test doubles will need a recorded Scheduled list on EtceteraAndroid that captures the delay and text. The test clears that list, enters the main menu after switching language, and restores English in a finally block so other tests aren't affected. It checks for exactly one scheduled entry of (86400, text) for EN, TR and RU, with RU expecting the English text, and that Engine.Errors stays empty.